The fishing play-through tests never check the energy cannon. When the server's onDeleteFish reply to a catch includes a skillID and skillValue, the battery is supposed to offer a gun skill that the player can click. The next shot should then be fired as the skill shot, and the skill UI should go away afterwards. None of this is covered today, so a regression in granting or firing the skill would go unnoticed. I want a test that scripts this server reply, catches a fish, uses the skill and confirms that it is consumed.

The existing catch test, AShotThatHitsAFishCatchesItAndTheBatteryShowsTheServersGold, fires and lands its shot inline. It records the UIBullets that already exist, so the robots' bullets are left out. It sets the mouse to (0, 300, 0), clicks the room collider, and picks the one new UIBullet. Then it tags the fish "fish" and calls OnTriggerEnter with the fish's BoxCollider, which stands in for what engine physics would do. The new energy-cannon test needs the same "shoot and hit" step before the server can push onDeleteFish with a skill. Copying those lines into a second test is the obvious option. I would rather pull them into a static ShootAndHit(GameObject fish) helper and call it from both tests, so the bullet-finding and tagging trick is written once.

SitDownWithAFish apparently takes an optional server script. The new test passes routes where gameFrame.frameHandler.hurtFish answers with result 0 and pushes onDeleteFish for chairID 0. That push carries gold 100002, totalBet 3, gunValue 1, skillID 600101 and skillValue 5, plus fish 101 in FishList. The skill ID and value are my choice. I still need to check that the client reads skillID and skillValue from that message and decides from them whether to show BulletSkill. That check is about whether this message shape triggers the skill, not about any fixed meaning for 600101.

After the hit, the test waits until Room + "Right/BulletSkill/m_skillCanClick" exists and then clicks it. Clicking should show m_skillCanUse with a Rate label of "5", which matches skillValue. Next it clicks the room collider to fire, and waits until m_skillCanUse is gone, which means the skill shot went out through releaseGunSkill and used up the skill. I wait with RunUntil rather than asserting straight away, because the push and the UI updates happen over later frames. The Rate check pins down that the server value reaches the UI. The final wait pins down that one shot spends the skill.

The original test must keep the same behaviour after the refactor. It still waits for the battery money to read "100002" and asserts IsFishDead. The only change is that the shot now happens inside the helper. The helper still asserts that a new bullet was found, so a failed shot fails clearly instead of throwing a null-reference error later. This test is numbered 21 in the comments, following the existing sequence.